Some local variable names in the model-customization helper are misleading, and comments exist only to explain them. The limited translation job list view is held in a variable with a trailing "2" because the shorter name was already taken, with a comment saying why. The navigation node with id "Default" is called `workspace`, again with an apologetic comment. Two dashboard removals name their node "...Quotes" when the nodes have nothing to do with quotes. I want each name to say what it actually holds, so readers don't need comments to decode them. Behaviour must not change.

The helper edits the application model node by node. In the block that strips columns from translation job list views, it looks up "TranslationJob_ListView_Limited" as an IModelListView and stores it in `translationJobView_Limited2`. The comment above it says the name `translationJobView_Limited` already holds the limited detail view earlier in the same method. So the suffix exists only to avoid a clash, and readers must follow the comment to tell the two apart. Further down, a block fetches the navigation item with Id "Default" into `workspace`, then removes "MyNotification_ListView" from it. Its comment admits the name is wrong. In two other places the "DashboardManager" and "DashboardTranslator" nodes are stored in variables ending in "Quotes", which looks like a copy-paste leftover from a quotes dashboard removal.

Every one of these is a naming problem. The lookups, ids and removals are already correct. The cure is to rename the locals. I don't want to rename the earlier detail-view variable, because that would mean editing more of the method than needed. Renaming the list view one to `translationJobListView_Limited` fits the existing `translationJobView_Dashboard` / `translationJobView_WithDetails` pattern closely enough. It also puts "ListView" in the name, which is exactly what sets it apart from the detail view, so the comment about the clash can go. For the "Default" node I'll use `defaultnode` and cut the comment down to the part that still matters: the notifications list lives under Default, not Workspace. That note is worth keeping because it is a fact about the model, not about the name. The two dashboard variables just lose the "Quotes" suffix.

Every use of each renamed variable has to change with it: seven RemoveItemFromListView calls, the `defaultnode.Items` lookup, the null check, and the two `?.Remove()` calls. Since these are all method-local, nothing outside the method is affected. I need to check that `translationJobListView_Limited` isn't already declared elsewhere in that method, or the compiler will reject it. The same goes for `defaultnode`, `dashboardManager` and `dashboardTranslator` in their scopes. The blocks that keep `workspace` for the real "Workspace" node stay as they are.

Edge cases are all unchanged. The `as IModelListView` cast can still return null, and RemoveItemFromListView handles that just as before. The navigation checks still skip quietly when a node is missing. The string ids "TranslationJob_ListView_Limited", "Default", "MyNotification_ListView", "DashboardManager" and "DashboardTranslator" are not touched.

No new test is needed. The existing model-customization tests, if there are any, should still pass: the limited list view loses the same seven columns, the notifications item disappears from Default, and both dashboard items disappear from Workspace. A successful build is the main check that every rename was done consistently.